Some local names in the clash board code are hard to read. The opponent-base reset uses `base_`, and the texture-drawing code uses `clearT` for the fully transparent colour. Sibling clash files have the same problem, with names like `currentScene`, which really means "player has left gameplay", and `pb`. These names make the code harder to follow and review. The wanted outcome is descriptive names for these locals, with no change in behaviour. Reset, texture output and clash flow must stay exactly as they are.

In the ClashBoardManager reset path, the code reads Core.Wave.MultiplayerEnemyBase into a local named `base_`. The trailing underscore is probably there only because `base` is a C# keyword. When that local is not null, the code clears the attack callbacks, timers, TakingDamage and forceAutoAttack. Further down, the texture builder declares `clearT` as a fully transparent Color and writes it for pixels that fall into the else branch. Neither name says what the value is. I'll rename them to `enemyBase`, which matches the MultiplayerEnemyBase it holds, and `transparentColor`, which matches the other colour locals such as maroonDarkBaseColor.

This is a local rename only. A wider refactor, such as moving the base reset into a method on the base, would change structure and needs separate review, so I'm not doing it here. The fields set and their values stay identical. So do the null guard, the SetPixel call and the transparent colour value (0,0,0,0). I'll check that no other local in the same scope is already called `enemyBase` or `transparentColor`, to avoid shadowing.

The same cleanup runs across the sibling files. `currentScene` becomes `hasLeftGameplay`. `pb` and `clash` in OnPlayerBaseCombatOnChanged become `playerBase` and `isClashPhase`. `ApplyClashAuto1xSpeed` becomes `ApplyClashAutoSpeed`, because AutoSpeedMode can select other speeds. Every call site of that method has to be updated, including the log text.

There is no new behaviour to test. A build confirms the renames are consistent. A quick clash round confirms the opponent base still resets and the highlight texture still renders with transparent cells.